The obsolete Selreto components carry leftover clutter that makes them hard to read and maintain. There are cryptic local names like UKs, retkey and retval2, and locals such as an unused NameValueCollection and storage copy that are built and never read. The code should be easier to follow, and what it does for existing files and users must not change.

In this method, a NameValueCollection named dictionary is created and a storage copy is fetched from F_UA.GetUserStrings(). Neither is used afterwards, so they only cost an allocation and make the reader wonder why they are there. Further down, dealWithGB runs and then the user strings are read into UKs. The loop then copies each key's first value into attributes through retkey and retval2. These names hide the intent. I will drop the dead locals and rename to userStrings, key and value. The same tidy-up goes into the sibling files: their opaque loop variables get renamed, unused locals like previewLine are removed, a redundant Line cast is dropped, and the magic (GH_Exposure)(-1) becomes GH_Exposure.hidden.

Behaviour must stay the same, so I keep every quirk. Only the first value of a multi-valued key is still written, and the loop bounds and the Count > 0 guard stay as they are. The removed GetUserStrings call probably has no side effects, but I still need to check that before deleting it. A test should bake an object whose user strings hold a key with several values and confirm that only the first value reaches the attributes, just as before.